Every fighter built by the shared fighter helper currently gets an animated "Boxer" body, but only the player and opponent in the fight scene should have one. Other places that build fighters should get just the blank hair and skin meshes.

Right now `MakeFighter` creates the fighter object, adds four blank hair and four blank skin meshes, and wires `myHair` and `mySkin` on the `Customize` component. It also always creates a "Boxer" child carrying an `Animation`. Its summary comment even promises "its animated body". That couples the animated rig to every caller. I suspect some callers only need the customizable look, so they end up with an extra animated child. I could add a flag to `MakeFighter`, but the fight-scene setup already holds both `player` and `opponent` next to where the `Opponent` component is attached. Adding the Boxer child there, in one loop over both fighters, is simpler and keeps the helper single-purpose. The summary comment needs trimming to match.

What still needs a look is every other caller of `MakeFighter`, in case any of them relied on the Boxer child. The game test loop that punches or waits also changes. It now runs "key a" only when punching, followed by a steady "wait 0.1" each step. A test should confirm that the fight-scene player and opponent each still have a "Boxer" child with `Animation`, and that fighters built elsewhere do not.